The paint code that draws the prototype curve and the preview-results curve is cluttered with explicit float conversions on every sample it plots. The sample data is meant to be handled as float values, so these conversions add noise to the drawing arithmetic. The curves should be computed from the samples directly, with the drawn output staying exactly the same.

Both paint routines follow the same pattern. They compute a first height from element zero, then loop from index 1, map each sample to a Y coordinate with a multiplier and shift (prtMul and prtShift for the prototype, valMul and valShift for the preview), and draw a line back to the previous point using prototypeChannel[0].linePen. At each of these four sites the element is wrapped in an explicit float cast before being scaled. The arrays are probably float already, or are becoming float as part of the wider change, so the cast converts float to float and only makes the expression harder to read. I am dropping the cast at all four sites and leaving the multiply-and-add intact.

The main risk is the element type. If prototype or previewResults were still double, the expression would be double and would no longer assign to a float local without a cast, so the build would fail. I need to check each array's declaration and every place that fills it before relying on this. If the arrays are float, the arithmetic is the same as before. The width-based casts in drawStepX are unrelated, and I am leaving them alone. A test, or a visual check, should confirm that both curves still draw with the same scaling and offsets, including for a one-element array where the loop never runs.